In the two toggle handlers in the ServiceManagers.API code, the one for SAVAPI and the one for on-access scanning, the local variable that holds the SavapiState result is named `outPut`. The name is vague, oddly cased, and makes it sound like a stream or a write target rather than the engine state. Give it a clear, conventional name in both handlers so the code reads better. Behaviour, logging and the message sent to the client must not change.

Both handlers store a SavapiState in a local called `outPut`. The SAVAPI toggle sets it from `ToogleBridge.Service_InitSavapi()` or `Service_DeInitSavapi()`, depending on `savapiEnabled`. It then wraps it in a `Dto` with `SvCmd.SavapiApiAnswer`, encrypts it through `OffuscationManager.DtoEncrypt`, and writes it to the client with `TCP.StaticSocket.SrvTcpWriteMsg`. The on-access toggle sets it from `Service_ToggleOnAccess(onAccessEnabled)` and returns it. The name says nothing about what the value is, and its odd casing clashes with normal C# local naming. That is the only problem here.

I'm renaming it to `state` in both methods, since it is exactly a SavapiState. I considered a longer name like `savapiState`, but the type already says that, and each method is short enough that `state` is unambiguous. I'm not touching the "TOOGLE" spelling in `ToogleBridge` or in the log strings. Renaming the class would reach other files. Changing the log text could break anyone who searches logs for those strings. Both are outside this cleanup.

The variable is local to each method, so nothing outside these methods refers to it. It's worth a quick check that neither method already declares another `state` in an enclosing scope, which would be a compile error. No behaviour changes, so no new test is needed. Existing tests of the toggle paths should still pass: same state returned from the on-access toggle, same DTO command and payload sent from the SAVAPI toggle, same log lines.